The supply list returned with med order dispensing terminals shows the wrong size text. The "supplysize" value ends up in the units slot, so the combined size-and-units display is wrong, e.g. "1 mL" or "1 tab" does not appear. Both supply-loading paths should report size correctly.

In the two reader loops that build supply items, the "supplysize" column is read into item.SizeUnits. Right after that, "supplysizeunits" is read, and that presumably also fills SizeUnits, so the size value is either overwritten or left in the wrong property. Either way item.Size is never set from the reader, and anything built from Size and SizeUnits (the SizeAndUnits value the tests check) comes out wrong. It is a copy-paste slip that appears in both loops.

The fix is to assign "supplysize" to item.Size in both places. The property already exists, so no other changes are needed here. I should still check that SizeAndUnits joins the two parts with a space and copes with a null size. Tests should cover both paths: GetMedOrderDTs(true) should give "1 mL" for supply 100, and the per-visit overload should give "1 tab" for supply 101. That confirms size and units each land in the right field.